The annualisation helper for payroll cumulative periods ignores the values the caller starts with: the default cumulative period of 12 and the empty previous and last paid periods. The helper should be able to read these starting values, so the caller must pass them in rather than only receiving results.

Right now the caller sets cumPeriod to 12 and both period strings to empty, then hands all three to GetVariablePenyetahunan as out parameters. With out, the callee cannot read those starting values. Passing them by ref lets it read them, and the caller keeps the same local defaults. The helper's signature probably has to move to ref as well, and any other callers of it still need a look so they compile and pass sensible starting values. I will also change the nearby comments from "out" to "ref" so they stay accurate.

Switching to ref does not change what happens after the call. lastPaidPayPeriod is still rebuilt from the first four characters of prevPaidPayPeriod plus the returned month. If the helper leaves prevPaidPayPeriod at its empty starting value, Substring still throws. A test should cover a path where the helper assigns nothing and a path where it overwrites cumPeriod, and check the rebuilt period string in both.